The JSON loading path for the ship level-up consumption table is hard to read. The outer dictionary is called `obj`, and each row's field map is called `jsonData0`. That second name is easy to confuse with the method's own `jsonData` parameter. Readers have to stop and work out which dictionary is which, even though the code is a long run of near-identical field reads. I want these locals to have names that say what they hold, matching the related ship tables, with no change to how the table loads or what it produces.

The converter takes `jsonData`, returns null if it is null, and casts it to `Dictionary<object, object>` under the name `obj`. It sizes the result dictionary from `obj.Count` and iterates over it, casting each key to `Int32` and each value to another dictionary, `jsonTable`. Inside that loop it walks `jsonTable` again. For each row it casts the value to a dictionary named `jsonData0` and fills a `stShipLevelupConsumptionParam` by looking up fields by name: `ShipModel`, `ShipPartLevelMax`, the seven `AttrBase*` integer lists and `Cost`.

Nothing here is broken at runtime. The problem is the names. `obj` says nothing about its role, and `jsonData0` looks like a numbered sibling of the `jsonData` parameter. That is misleading, because it is really one row's field map, several levels down. Ten lookups go through that name, so it is one of the most-read identifiers in the method. A name that suggests "another copy of the input" makes readers check twice which dictionary they are indexing into.

I'm renaming `obj` to `source` and `jsonData0` to `fields`. `source` matches the outer-dictionary name I'm using in the sibling `ShipLevelupAttrTable`, so both converters read alike. `fields` describes exactly what the per-row dictionary is: named fields looked up by string key. I'm leaving `jsonTable`, `kvp`, `kvpData`, `key`, `id`, `dic` and the `List*` locals alone. Each of those already reads clearly, and renaming them would only widen the change without helping anyone. I considered a bigger cleanup that extracts a helper for the seven repeated list-to-`List<Int32>` loops, which the repetition clearly invites. That would change structure, though, and mixing it with a rename makes both harder to review.

The main edge case is completeness. Every use of `jsonData0` must become `fields`, including the `Cost` lookup near the end and any reads past the part I'm focused on. Otherwise the method won't compile, or it will silently pick up the wrong variable if some other name happens to match. The null check on `jsonData` and the cast of `jsonData` itself keep referring to the parameter. The lookup keys, the cast types, the pre-sized list capacities and the iteration order all stay exactly as they are, so behavior is unchanged. The comments about the direct casts and the read order still apply, since neither the casts nor the order move.

Nothing outside this method refers to these locals, so no other code has to change for this file. In the same pass I'm doing similar local renames in the related ship tables (`num`, `v`, `array` in the attribute table, `temp` in the skill level-up table) so that naming is consistent across them. Those are independent of this file and carry no behavior change either.

For testing, the useful check is that the converter's output is identical before and after. A sample row with a `ShipModel` string, a `ShipPartLevelMax` integer, non-empty lists for each `AttrBase*` field and a couple of `Cost` entries should produce the same `stShipLevelupConsumptionParam` values in the same order, keyed by the same ids. A null input should still return null. A clean build is the other half, since a missed reference is the most likely mistake.